In the MOBA autopilot flow, the variable that holds the simulation tick at which each wait begins is named walkedAt. It is reused for every fixed-tick wait in the flow, and many of those waits follow no walk: they come after standing idle, pressing a Skills or Shop button, or setting Lua spawn variables. The name misleads anyone reading or extending the test. The wanted outcome is a name that says what the value actually is, the starting tick of a wait, applied the same way at every wait. Behaviour, timing and checks stay exactly as they are.

Right now the MOBA flow sets one local, walkedAt, to root.Session.Sim.Tick and then yields until the sim tick reaches that value plus some fixed count. That count is 60, 900, 90, 30, 40, 20, or 1500 for the tower wait. Only some of these waits come after a call to Arrive. The first one follows setting ScriptedInput to an idle frame. Others follow root.ModeScreens.Press("learn", "4") or Press("buy", "iron_sword"), and one follows writing drakeAt and colossusAt into the Lua vars. So the name reads as "the tick at which we finished walking", and that is wrong at many points in the flow. A reader has to check each use to see that it only marks when the wait started.

This belongs with a wider naming cleanup across the AutoPilot partial class. The test entry points there are being pointed at methods named after what they run, such as FogFlow, FriendlyFireFlow, CaptureTheFlagFlow, OnlineRoomFlow and OfflineTypedGameFlow. Some locals are being renamed too, for example bully becoming copied and arena becoming arenaNext. Here the right name is fromTick: it is the tick the wait counts from, and it fits every use, whatever came before the wait.

I did consider pulling the repeated two-line "record the tick, then yield until tick plus N" pattern into a helper coroutine. It shows up about a dozen times in this flow, so a helper would reduce noise. But this pass is about names only, and a helper would change the shape of the coroutine. The tower wait also has an extra early-exit condition: it stops as soon as any Blue ruin_tower entity has a y position above 3400, or after 1500 ticks. A plain helper would not cover that without a predicate overload. A rename keeps the change mechanical and easy to review, and it leaves the yields and their order as they are. A helper can come later if wanted.

Edge cases are few, since this is a pure local rename. Every assignment and every read has to change together. If one read of the old name is left behind, the build fails rather than the test quietly behaving differently, because the old declaration disappears. The only declaration is the `int` at the first wait, and every later use is a reassignment, so the new name must keep that shape. I also need to check that no other local in the method is already called fromTick, so the new name does not clash with it. The tower loop keeps both of its conditions unchanged, and so does the comment that the tower check does not fail the run.

Nothing outside this method refers to the local, so no other code has to change because of it. The sibling renames in the other AutoPilot files are separate edits with the same intent. The forwarding methods like FogTest and CaptureTheFlagTest keep their own names, so whatever calls them is unaffected.

As for testing, the MOBA run itself is the check. It should still capture the same screenshots in the same order: moba_03_base, moba_04_wave, moba_05b_learned, moba_06_shop, moba_06b_bought, moba_08_drake, moba_09_colossus and the rest. The same Expect messages should pass, such as the twelve towers standing, at least twelve footmen after the first wave, and the Drake arriving. The tick budgets must be identical, so a run before and after the rename should produce the same results.